The home-and-options tests open the pause/options popup by invoking the popup's own pause handler by name, as if the player could press something inside a popup that is not yet open. No scene offers a real pause button, so these tests never check the path a player actually takes. The scenes should carry a pause button that sits outside the popup and opens it. The option, exit and in-stage continue/title tests should then reach the popup by pressing that button, in camp and in MainGame alike, so that a broken pause entry point fails the tests.

Today, EachOptionIsRememberedAndTheLanguageSwitchesTheOpenLabels, ExitAsksAndQuitsOnlyOnOk and InAStageContinueClosesThePauseAndTheTitleButtonLeavesIt all type "click COptionPopup OnPauseBtnClick". The harness resolves that against the popup object and calls OnPauseBtnClick on it directly. That works, but it means the tests reach into the popup to open the popup. Nothing in the scene stands in for the on-screen pause control, so a scene that forgot to wire pause to COptionPopup would still pass.

The fix belongs in the scene builder. Next to the option toggles and button (m_HelmetBtnObj, m_VibBtnObj, m_CampBtnObj), I register a button under the scene's ui root that calls option.OnPauseBtnClick. It is parented to ui, not to option.transform, because the pause button has to live outside the popup it opens. Otherwise it would be hidden or moved along with the popup, which sits at x = -10000 when closed, as the continue test asserts. I considered keeping the direct-method click and only adding a comment. That would still test the handler, though, not the control the player uses, and it leaves the same gap.

With that button in place, every pause step in these tests becomes "click PauseBtn". The continue and exit steps still name COptionPopup's handlers, and m_CampBtnObj is still found by name. Those controls live inside the popup once it is open, so resolving them there is honest. The camp-only assertion that m_CampBtnObj is absent after pausing in camp stays as it is. The button is built in the shared scene setup, so it should exist in MainGame as well, after the 30 frames the stage test already waits. I still need to check that the same builder path runs for every scene these tests load.

Separately, the coupon test's sample code moves from AB12 to AB10 in both the first redeem and the "already used" redeem, so the pair stays consistent. The assertions about the gem grant, the spider message, the refusal text and the final Cash and ArtiGem values do not depend on the exact code text. The typed-input part of that test is unchanged: it types A, B, 9, deletes once, then types X 21 times and expects 18 X's.

For the tests, the point to pin down is that pressing the scene's pause button opens the options popup in camp and in a stage. After continue, the popup returns to x = -10000, and pressing pause again still works, so the title button can then take the game back to title_1. The exit test must still show the quit prompt and set QuitRequested only on OK. Alongside this, the camp skill test is tightened: a held upgrade must stop when released, even if gold arrives afterwards. That is another fix that lands with this one, but it does not touch these tests.